The Archicad version parser uses an underscore prefix on a local, an out parameter and a regex group (`_version`, `_match`). In this codebase that prefix marks fields such as `_logger`, so readers may mistake these for class state. `MergeMajorversion` also breaks the casing of its sibling merge methods, and `versionString` actually holds an array of parts. These names should be cleaned up so the parser reads consistently with the rest of the code. Parsing results, return values and logging must stay exactly as they are.

`TryParse` matches the input against a generated regex with named groups `prefix`, `full_version`, `_version` and `additional_data`. It then splits the `_version` group on dots and underscores, parses each piece with `int.Parse`, and builds an `ArchicadVersion`. Any exception is caught, logged through `_logger.LogException`, and turned into false. The out parameter `_version` and the local `_match` carry the underscore prefix the class otherwise uses for `_logger`. A reader has to check whether they are fields, so I will rename them to `version` and `match`. The local `versionString` is really the array returned by `Split`, so `versionParts` describes it better. `MergeMajorversion` becomes `MergeMajorVersion` to match `MergeMinorVersion`, `MergePointVersion` and `MergeSubPointVersion`, along with its call in `Merge`.

The one rename that can change behaviour is the regex group. I could leave the group as `_version` and rename only the C# identifiers. But then the pattern, the doc comment and the lookup would still use the odd name, so I will rename the group to `version` in the pattern, the comment and the `Groups[...]` lookup together. They have to agree exactly. If the pattern said `version` and the lookup still asked for `_version`, `Groups` would return an unmatched group with an empty value. Splitting that gives a single empty piece, `int.Parse` throws, and the catch would quietly turn every valid string into false with a logged exception. Nothing would fail at compile time, so this needs care.

Renaming the out parameter does not affect callers that pass it positionally. The registry detection code calls `TryParse(keyName, out ... version)` that way, so it keeps working. Any call site using a named argument would probably break and still needs a search. In the same sweep, a few nearby names elsewhere are being tidied. These include `FindAddOnFolderpath` to `FindAddOnFolderPath`, a misspelt parameter name, the plug-in host file variables, and a Mac detection variable that holds only the major version. All are pure renames.

A test should pin the documented example. "Archicad 27.3.1 INT" must give a version of 27, 3, 1, additional data "INT", full version "27.3.1 INT", and the prefix in its original casing. A lower-case prefix must still match, and "27_3.1" must still split into 27, 3, 1. Failure cases must still return false with a null out value: no prefix, no number, "27..3", a trailing dot, or a component too large for int. The positive case matters most, because it is the one that would catch a mismatched group name.